When a permission group member is added and the device rejects it, for example an application the device does not know, the group still keeps the member locally. Its member count and list then no longer match the device. A failed add should leave the group unchanged.

Today AddMember writes newMember into _members and increments _memberCount before any device work happens. Only then does it register the application handle and send the update. If either step throws a StorageManagabilityException, the local array already holds the member. The group then reports a member the device never accepted, and later counts and removals are off. The fix is to store the member only after the whole device path succeeds. Catching the exception and rolling back would be a second path to keep right, while assigning last needs no cleanup. The capacity check against MAXMEMBERS still uses _memberCount + 1, so the bound does not move. The same storage class also has == and != on BlockPermissions treating null == null as false, and I'm fixing that alongside.

For the test, I create an application with an unrecognised type id, 999, and assert that AddMember throws StorageManagabilityException. The existing assertion after the removal of stranger still expects MemberCount to be 2. That expectation only holds if the failed add left nothing behind.